Event race helpers crash with a null reference when an event race zone can't be found for the requested zone ID, for example when an event has been removed or the zone data isn't loaded yet. Looking up the script flag, the highest cleared race, or the expiry state for such a zone should not bring down the screen. These calls should fall back to sensible defaults instead.

Several static helpers in SSEventRace call GetEventRaceZoneInfo(zoneId) and then read fields straight off the result. Those fields are ScriptFlag1, ZoneId, RaceList, HasExpireTime and ExpireTime. If the lookup returns null, each of them throws. The method that computes maxClearRaceId has the same problem. It searches for a raceZoneInfo in a loop and then uses it unconditionally, so a miss there crashes too. I could make GetEventRaceZoneInfo return a dummy object, but then callers couldn't tell a missing zone from a real one, and a made-up ZoneId could leak out. It's cleaner to guard each caller right after the lookup.

Each guard returns the default that fits its caller. The script flag helper returns 0. The max-clear helper returns maxClearRaceId as it stands after the zone search, without setting zoneID. Both expiry-related checks in the EVENT branch return false, meaning a missing zone is treated as neither expired nor open. The second check should get a look, because its normal path returns true when there is no expiry. Tests should call each helper with an unknown zone ID and check that it doesn't throw and returns these values.